In SectionWaveData, StandardClearTime adds up a wave's standard clear time in a local variable with the generic name "val". The name hides what the method is totaling. It should be renamed to say what it holds, with no change in behavior, so the method is easier to read and maintain.

StandardClearTime walks m_mobList and adds a per-unit constant to a running total. An ID starting with "7" adds UnitDefine.STD_CLEAR_TIME_BBOSS, one starting with "6" adds STD_CLEAR_TIME_MBOSS, and anything else adds STD_CLEAR_TIME_MOB. It then returns the total. The logic is fine. The only problem is that the accumulator is called "val", which says nothing about its contents. A reader has to trace the loop to learn that it is a clear-time sum.

I will rename the local to clearTime everywhere it appears: the declaration, the three increments and the return. It is a method-local variable, so no caller, field or other file is affected. The signature, the branch order and the prefix checks all stay as they are. I am not touching the StartsWith checks or pulling out a helper, because that would go beyond a naming fix. Since behavior is unchanged, no new test is needed. Any existing check of the summed result for a mix of boss and regular mob IDs should still pass.